When copying an oncology diagnostic block, the DIAG_RSLT field is filled whenever either the N008 or the N011 result reference is present. If only the reference for the other type exists, the copy can throw a null reference. The result should be written only when the reference matching DIAG_TIP exists.

Right now the code picks DIAG_CODE from N007OnkMrf when DIAG_TIP is 1 and from N010OnkIgh otherwise. For the result, the guard checks whether N008OnkMrfRt or N011OnkIghRt is non-null, but the assignment reads only the one matching the type. So a DIAG_TIP 1 row that has only N011OnkIghRt set passes the guard and then dereferences a null N008OnkMrfRt. The opposite case fails the same way. The existing comment even describes this mismatch.

The fix is to make the guard use the same ternary on DIAG_TIP as the read, so the check and the dereference always refer to the same reference. When the matching reference is missing, DIAG_RSLT is simply left unset, and a reference belonging to the other type is ignored. I'm leaving the DIAG_CODE line alone; it still dereferences N007OnkMrf or N010OnkIgh without a check, which probably needs a separate look. Tests should cover each type with only the matching reference, only the other reference, both references, and neither. DIAG_RSLT should be set only in the matching cases, and none of the cases should throw.